QuickBooks invoice products don't match their server-side counterparts when the unit price has no trailing decimals, because the local match key omits the two-decimal price format the server uses. Keys like "Widget-5" and "Widget-5.00" should agree, so syncing stops producing mismatches or duplicates.

Right now GetDistinctions builds the key by interpolating Name and UnitPrice directly, so the price comes out in whatever default form the value takes. "Widget" at 5 becomes "Widget-5", and the doc comment even says no fixed decimal format is applied. The server side formats prices with two decimals, so the same product yields a different key on each side and the distinction comparison fails. The simplest fix is to format UnitPrice with the "0.00" pattern here so this side produces "Widget-5.00" too. Normalizing the other side instead would probably touch more code and break keys that already exist, so I'll match the server. I'll update the comment to match.

There are edge cases. Prices with more than two decimals round under "0.00", so two prices that differ in the third place collapse into one key. That is probably what the server does as well, but I should check. ToString uses the current culture, so the decimal separator could differ from the server's. I should look at how the server formats and consider the invariant culture. Tests should cover a whole number ("Widget-5.00"), one decimal (5.5 giving "5.50"), and a value that rounds.